The home screen's samurai detail code no longer builds against the current samurai data API. It still refers to the feed-type and skill enums as nested inside `cSamurai`. It also passes a named argument to `getEquipItem` that the method no longer accepts.

The screen needs to work exactly as before:
- Only Samurai-type units load, play and release their voice cue sheet.
- The skill panel refreshes when the first subordinate skill goes from none to some skill.
- Equip-all correctly records which of the six position slots were filled beforehand.

Right now this screen compares `m_Samurai.Data.FeedType` against `cSamurai.Type.Samurai` in three places: releasing the voice cue sheet, loading it, and `PlayVoice`. It compares `getSamuraiSkill(1, false)` results against `cSamurai.eSkill.None` to decide whether to call `m_Skill.SetSamurai`. The equip-all coroutine builds `beforeEquip` by calling `getEquipItem(x, is_position: true)` for slots 0 through 5. Those references probably no longer resolve, because the enums now live as top-level types `eFeedType` and `eSamuraiSkill`. The second parameter of `getEquipItem` is named `equip_check`. A sibling file already forwards an `equipCheck` value into `m_Samurai.getEquipItem(slot, equipCheck)`, which fits the new signature.

I am updating the references rather than adding aliases or wrappers back on `cSamurai`. Keeping duplicate nested enums would let two spellings of the same value drift apart, and the rest of the project is probably moving to the top-level names. The change is purely a rename at the call sites. The conditions stay identical: equality on `Samurai`, and the none-to-not-none check comparing the new samurai against `samurai_old`. So load and release of the cue sheet stay paired, and voice playback stays gated the same way.

The one place that needs care is `beforeEquip`. The old named argument was `is_position`, and the comment says the array marks position slots. I need to confirm that `equip_check: true` still means indexing by position slot in `getEquipItem`, and not some other kind of check. If the meaning shifted, the before/after comparison after `setEquipItemAll` would flag the wrong slots. The callers of this screen's other helpers don't need changes, but any remaining `cSamurai.Type` or `cSamurai.eSkill` uses elsewhere probably need the same treatment and deserve a search.

A test should cover the following:
- A Samurai-type unit loads and releases its cue sheet and plays a greeting.
- A non-Samurai unit does neither.
- The skill panel refreshes only on the none-to-some transition of skill index 1.
- After equip-all on a unit with a known mix of filled and empty slots, `beforeEquip` matches the slots that were filled before the call.